When a procedure is deleted, the semicolon-separated lists of used procedure IDs that referenced it keep stray separators, such as doubled or trailing semicolons. Deleting a procedure should leave those lists clean, exactly as if it had never been listed.

The same rebuild appears in three loops: over usedProcedureIds, and twice over lsProceduresArr. Each loop walks the split IDs and adds a ";" before every item once the result string is non-empty. The body probably writes newId in place of an item that matches oldId. Renaming works. A removal, where newId is empty, still gets its separator, so the list ends up with ";;" in the middle or a dangling ";" at the end. I want the separator added only when something will actually follow it. So I also require that the current item is not oldId, or that newId is non-empty.

I could instead collect the surviving IDs and join them, or clean up the string afterwards. The one-condition guard is smaller and keeps all three loops identical. Tests should delete an ID from the first, middle and last positions, and from a list holding only that ID. They should also confirm that a plain rename still produces correctly separated output.